In the PDF block wrappers under Wellemex.Wrappers.IO.PDF, each of the six protected initializers (canvas block, block grid, image block, multi block, block stack and text block) builds an IntPtr from the native block pointer. It stores that value in a throwaway local variable and only then copies it into _nativePtr. The detour adds noise to boilerplate that is otherwise uniform and makes the initializers harder to scan. I'd like the pointer assigned directly, with every initializer following the same tighter shape and behaving exactly as it does today.

Right now each Initialize* method, such as InitializeCanvasBlock, InitializeBlockGrid, InitializeImageBlock, InitializeMultiBlock, InitializeBlockStack and InitializeTextBlock, takes a typed native pointer and does new IntPtr(block) into a local named ptr. It then assigns ptr to _nativePtr and goes on to wire up _deletePtr, _getStyle and _setStyle with the matching Free*/Get*Style/Set*Style functions. The local is never read again after that one assignment, so it adds nothing.

The fix is to assign new IntPtr(block) straight into _nativePtr in all six places. I could pull the pointer conversion into a shared helper that takes a void*, since the methods are so alike. But the rest of each method sets type-specific delegates, so a helper would save only one line per method and add indirection. Collapsing the two lines keeps each initializer readable as a single block of field assignments, and it also keeps the methods parallel to one another.

Behavior does not change. The IntPtr is built from the same pointer, the field ends up with the same value, and the order of assignments stays the same, with _nativePtr still set before the delegates. A null block gives IntPtr.Zero in both forms. The methods stay unsafe and protected. No callers need to change because signatures are untouched. I should probably check whether other Initialize* methods in the file that fall outside these six use the same local-variable pattern, so the style is consistent throughout.

A test only needs to pin down that after calling each initializer, _nativePtr (or whatever public accessor exposes it) equals the address passed in. It should also confirm that the style getters and setters still round-trip. Existing tests that exercise these wrappers should pass without modification.